Under Mono, the "Daten suchen" list in Datenbankpflege shows its result rows with no text. The rows are there, but a record assigned to a user group appears as an empty line, so the search is of no use. Other lists that sit in tabs already show their text, but this sub-panel opens straight on the main window. The search results there should be readable like in every other list, and a test should guard this.

The main window already runs ZeilenhoeheMono over itself right after InitializeComponent. That works for controls that exist at that moment, and probably for panels opened in tabs through their own path. "Daten suchen" from pnlAdminDB is different: pnlDatIndex_tsiGrpSuche_Click puts a pnlSucheGruppen straight onto pnlBase afterwards. Its dgvDaten never gets the row-height fix, and Mono does not draw the text of a row that is lower than the font's line height. I could call the fix inside the click handler, but every other sub-panel that lands on pnlBase would have the same gap. So I hook pnlBase.ControlAdded in the frmBase constructor and run ZeilenhoeheMono on each added control. I still need to check that running it again on a control that already had it does no harm.

For the test I want the real path. I create a group "Vertrieb", a record "Angebot" whose AccessList contains that group, open Datenbankpflege through the menu, confirm the Button4_C prompt, and fire the handler. Then I take the single pnlSucheGruppen from pnlBase, pick the group in cboGruppen, wait, and check that the cell really shows dark pixels. The pixel check already sits inline in the group-favourites test. I pull it out into an internal static ZeigtText helper there so both tests can use it. It now returns as soon as it finds the first dark pixel.